The garden's seed tiles, ground cards and ground toggle button look up their brushes and the cutout button style by names borrowed from members of the island theme type. That ties the garden picker to the theme class's internals: renaming or reshaping the theme breaks garden code even though the garden only needs a handful of resource names. The garden should depend only on the small set of keys it actually uses, stated in one place. Tiles must keep exactly their current appearance: the same fills, text colours, hover and selection states, and accent border.

Today the garden code in `IslandWindow` gets its resource keys by writing `nameof(IslandTheme.Deep)`, `nameof(IslandTheme.CutoutButton)`, `nameof(IslandTheme.SelectedFill)` and so on. The tile builder, the tile refresh, the hover handler, the ground card builder and the open branch of the ground button painter all do this. `nameof` only produces the simple member name, so the strings reaching `SetResourceReference` and `FindResource` are "Deep", "Body", "CutoutButton", "SelectedFill", "KeyFill", "Field", "AccentDot", "Seagreen" and "WarmWhite". The theme type is used purely as a compile-time source of spellings.

That is the coupling I want to remove. The garden does not need the theme's values, only agreement on key names. I'll give the garden its own small holder of those names, with members spelled exactly like the theme's keys, and point every `nameof` at it. I could use string literals instead, but that drops compile-time checking and scatters magic strings across several methods. I could also keep referencing the theme type, but that is the dependency I'm trying to cut. A dedicated key holder keeps the `nameof` style the file already uses and collects the garden's requirements in one readable list.

Runtime behaviour should not change at all, because `nameof(GardenTileKeys.Deep)` and `nameof(IslandTheme.Deep)` both yield "Deep". The real risk is spelling. A member that differs by one letter changes the key string. `FindResource` calls such as the one fetching the cutout style or the accent brush will then throw at runtime. The `SetResourceReference` calls will fail silently instead, leaving a transparent background or default foreground. So every member of the new holder has to match an existing resource key exactly, including case.

The behaviour around selection stays as it is. The picked tile gets `SelectedFill` and the `AccentDot` border. Otherwise it gets `KeyFill` when hovered and `Field` when not. The hover handler skips the background change when the tile's `CommandParameter` equals `_pick`, and the lift still runs only when `Motion.Enabled` is set. Ground cards swap between `SelectedFill` and `Field` with the same border rule.

Other places also need work. The new key holder has to be added in its own file, probably as a static class with members named for the nine keys. The closed branch of `PaintGroundButton` and any other garden helpers such as `SetBadge` probably reference theme members too and need a look so the garden doesn't keep a stray dependency. Any non-garden code using these names can keep the theme references. If the theme later renames a resource, the garden keys must follow, and that contract should be stated in a comment on the holder.

For tests, I'd pin down that each member name of the new holder resolves through `FindResource` on a window that has the island theme dictionaries merged. That catches spelling drift directly. I'd also check, in both light and dark, that building a tile and refreshing it as selected yields the accent brush as `BorderBrush` and a non-null background. An unselected, non-hovered tile should end up with the `Field` brush.